Four of the archive-browsing windows have no automated coverage: the processed field books window, the merges and extracts window, the cadastral visura explorer and the DXF sheets window. Each one lists files from the working folder, can archive a file picked by the user, and shows the selected file's contents. A regression in any of these would go unnoticed until someone opens the window by hand. I want tests that exercise each window the way a user does: open it, archive or browse a file, select it, and check what is listed and what is displayed.

This test class already drives several windows headlessly. It builds a fresh working folder with NuovaCasa, answers file dialogs through ChiudendoDialoghi, and asserts on controls before the form is closed. The earlier test shows this style: it opens a form, checks an image size on PictureBox1, then calls Close. I want to follow the same pattern, one test per window, so the new tests read like the existing ones and use the same helpers. I prefer this to any kind of lower-level harness.

LibrettiElaborati does not archive anything. It opens whatever folder NorleTec.CartellaDaAprire names, probably when it loads. So I point that at a LAVORI folder that has a nested 2024 subfolder holding RILIEVO.DAT, show the form, and reset CartellaDaAprire right after Show so the shared state does not leak into other tests. The entry should be a relative path that joins the subfolder and file with Path.DirectorySeparatorChar. Selecting index 0 should put the raw file text into TextBox1. The nesting matters because it checks that the listing recurses and keeps the subfolder in the name.

The other three windows archive through ToolStripButton2 and a file dialog. For FusioneEStratti, the edge case is the companion image. Archiving FUSIONE.EMP should bring FUSIONE.PNG along, so the list should hold exactly those two names in that order. Selecting the EMP should show its text. For EsploraVisure, archiving should do more than copy the file. The XML gets renamed from its own contents to VisuraPerImmobile_RM_H501_0012_345_2026-12-15.XML. The text box shows a formatted summary that contains "Particella   : 345". An owner record is also written under ARCHIVI\DITTE\RM_H501_0012_345.TXT. I check that file's contents directly because nothing in the window shows it. The test relies on a VisuraXML sample fixture. If the class does not have one yet, it needs one that carries the municipality, sheet, parcel, date and the ROSSI MARIO ownership line.

For FOGLIDXF I write a tiny DXF with a 999 comment line and a SECTION header. I expect the display without the trailing line break. That probably reflects how the form reads or joins lines. If the form keeps the final newline, either the assertion or the form needs another look.

Some details cut across all the tests. The dialog paths are passed with forward slashes while the folder comes from NuovaCasa with backslashes. That checks the forms cope with mixed separators. Every assertion runs after Close, which assumes the list and text box contents survive closing, unlike the existing test, which asserts before Close. If any window fails these checks, the test should pin down the expected listed names, the displayed text and the side-effect files exactly. Then the fix in the form can be made against a fixed target.